The counterparties verification "create account" wizard view currently doesn't build cleanly alongside the related views being moved onto the Optima.Common namespaces. It imports namespaces it doesn't use, and some of them probably no longer resolve. Its designer code also loads its resources the old way, while sibling views now share a project-wide approach. I want the wizard to compile and its InitializeComponent to run like the other migrated views, with no change to how it looks or behaves.

At the top of the file there is a list of using directives: Optima.Common.Logic.Actions, the ProceduresControls namespaces, Components.Data and Components.Logic, Printing, Navigators.OpGrid, Apfino.Views, Reports.Grid and Wizard. As far as I can tell the class uses none of them. Some probably point at namespaces that no longer exist after the move, so I'll drop them and keep the ones the view still needs, such as Validation, ApfinoService.Model, log4net and Linq. Before settling on that, I'll confirm that each removed namespace really is unused, for example that nothing in the class relies on an extension method from one of them.

The second part is InitializeComponent. It builds a plain ComponentResourceManager keyed on typeof(ApfinoCounterpartiesVerificationCreateAccountWizardView). The other migrated views, PrezentacjaWynikowAnalizView and ParametryDynamiczneWydrukow, now create global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager at that point instead. I'll follow that pattern rather than invent a per-view fix, because a single shared class keeps every designer file consistent. The name is unclear to me, so I'll look at that class before relying on it. I'll keep the local declared as System.ComponentModel.ComponentResourceManager, so every later resources.ApplyResources and GetObject call compiles unchanged, as long as the new class derives from it. The generated code should stay otherwise untouched, so the designer can still open it. A test should build the project and construct the wizard view, checking that InitializeComponent finishes without a resource lookup exception and that the wizard pages are created.